In the Schedule page code-behind, the doc comment for Dispose sits above the day-cell mouse handlers, stacked on top of their own summary. The handlers end up with a mangled doc comment and Dispose has none. Put the Dispose comment back on Dispose.

Right now a summary saying the page deactivates the view model and drops the DataContext sits directly above a second summary about press, leave and release on day cells. Both attach to DayItem_MouseDown. That gives the handler two summary elements, one of which describes the wrong member. It probably also draws a documentation warning. Meanwhile Dispose, which really sets _viewModel.IsActive to false, has no comment at all. The cause is simply that the comment block was put in the wrong place.

The fix is to move the Dispose text unchanged so it sits directly above public void Dispose. The day-cell summary stays on the handlers. I'm not rewording anything, and the handlers themselves, which pass the sender's DataContext to the view model's day commands, don't change at all. Nothing else needs changing. The result can only be checked by reading it or by getting a clean documentation build, not by a behavioural test.